Unit 2's start test needs to be able to ask the student to write a word they hear. The word must not appear anywhere on screen. When the student selects that question's answer box, the word's recording from the word bundle should play. Whatever the student types is scored against the word, and both the score and the typed answers are kept in the student's saved plan course, like other questions.

This matters because listening-and-spelling is part of the unit. Showing the word would give the answer away, and an answer that is never scored or saved makes the test useless.

The start-test flow already runs end to end. The new-task pane loads five items, scores are posted for each, and the course pane takes a course, grade and unit. After the confirm dialog, ExaminationScene loads with ExaminationManager.Get.problemObjList filled from the paper the server returns. Each question is an ExaminationTopicBase that carries its topic data, including typeid and single.answers. Submitting through ExaminationCtrl.OnSubmitButtonClicked writes plancourse.json under the student's account folder. What is missing is a question of type "listenWrite". The paper for Unit 2 probably has no such type yet, and nothing presents a word as sound instead of text.

The question needs three behaviours. Its answer text, single.answers[0], must not be visible in any active TMP_Text under the topic. Its InputField, when selected, must start the word's clip through AudioController.Instance, and the clip's name must equal the word, so the word bundle has to hold clips named after each word. The text entered and committed through onEndEdit must be compared with the word and recorded as the question's answer, so it reaches the saved "answers" string.

I play the sound when the box is selected, not as soon as the question appears. The Unit 2 paper has four questions, and two of them are listenWrite. Playing each clip on load would overlap the clips and use up the only hearing. Tying playback to selection lets the student replay the word and matches the way a student focuses a box before typing. I also hide the word entirely instead of drawing it and then covering it, so nothing in the hierarchy can reveal it.

Besides the new topic behaviour, other parts probably need work. The test server's Unit 2 paper needs the listenWrite entries, including one whose answer is "cat". The word bundle needs matching clips. The topic prefab needs an InputField wired to the player. The answer boxes in different questions likely share a transform path, so the player's click command has to tell them apart by index, which is why the click uses the path plus "#i". Before each click I wait until AudioController is no longer playing. That way, isPlaying turning true afterwards is caused by this selection and not left over from the previous word.

The test should run both ways. Typing every heard word correctly scores 50, because two of the four questions are right. Typing "wrong" scores 0. In both cases the kept answers should contain what was typed, "cat" or "wrong". The test should also check that the server was asked for "unitName=Unit 2", that the word is never visible, and that the clip playing is the one named after the word.